The BPO service code wraps many values in conversions that do nothing: Convert.ToInt32 around results that are already int, Convert.ToDouble around doubles, Convert.ToString around strings, and even a cast on top of a Convert.ToDouble. This clutter makes the real parsing steps hard to spot, such as the NRSEQ lookup and the proposal release update, and it hides where a conversion actually matters. Please remove these pass-through conversions across the service so each value is used as the type it already has. Behaviour must not change: the same keys, amounts, dates and statuses should reach the back-office and the card workflow.

In this file, four places convert a value to a type it probably already has. The NRSEQ lookup calls ConsultarRetornoServico with Convert.ToString(Convert.ToInt32(vNumeroSequencial)). Both PropostaLiberacaoAtualizar calls, the Valido one and the Erro one, pass Convert.ToInt32(vNumeroProposta). The parameter reader assigns NumeroSequencial from Convert.ToInt32(Converter.NullToInt32Zero(...)). NullToInt32Zero probably already returns an int, so the outer call does nothing. The same pattern shows up in sibling classes: Converter.StringToDouble wrapped in Convert.ToDouble, Codigo properties wrapped in Convert.ToInt32, and CSV columns wrapped in Convert.ToString.

The risk sits in the first hunk. Its comment says the int round trip drops leading zeros, so "000123" is looked up as "123" and the stored NRSEQ must match. That only holds if vNumeroSequencial is a string. Before I drop the inner Convert.ToInt32, I have to confirm that vNumeroSequencial is declared as an int, probably filled from the NumeroSequencial property that this class reads from NullToInt32Zero. If it is an int, Convert.ToString of it already gives the unpadded form and the lookup key stays the same. If it is a string, the call is not a no-op and I must leave it alone.

vNumeroProposta needs the same check. It also goes straight to AcionarEsteiraCartao, which hints at a single type. If it were a string, PropostaLiberacaoAtualizar would either fail to compile or bind to some other overload. So I need to confirm its declaration and the parameter type of PropostaLiberacaoAtualizar.

I am removing the wrappers instead of centralising them in a helper. A helper would keep the same redundancy under a new name. The point is for the remaining conversions, like Convert.ToDouble(vValorPago) / 100 and Convert.ToInt32 on file columns, to stand out as the real parses they are. Those real parses stay exactly as they are. So does the divide-by-100 amount handling, and so does the Erro branch that passes Constantes.DataIndeterminada and a zero amount.

On the edge cases: a null NRSEQ still becomes 0 through NullToInt32Zero, so the first file is still numbered 000001. A value that fails to parse behaves as it did before, because the inner converter was always the one doing the parse. The other files need the same check, to confirm each Codigo property is int and each column element is a string. They also need to keep the Convert.ToDouble on the VALOR_CESSAO row value, because that one is a real conversion.

A test should check that NRSEQ still reads as 0 when empty and that the lookup key is the unpadded number. It should also check that the proposal update gets the same number, status, date and amount on both the success and error paths.